The menu tests leave gaps. While the medium difficulty button is held, they check that the easy button stays white but never that the pressed button shows its pressed tint. The sound test also relies on whatever sound setting earlier tests left behind. Both should be pinned down so the tests are trustworthy and independent of run order.

In the press test, the pointer goes down on "m_medium" and one frame runs. The test then asserts only that `easy` keeps the colour (1, 1, 1, 1) before releasing. A broken pressed state, with no tint on the held button, would pass. I'll assert that the held button's SpriteRenderer reads (0.8, 0.8, 0.8, 1) at that moment, before the release and the 30 frames that follow. That fixes the expected pressed tint and shows the feedback lands on the right button.

In the sound test, only `AudioListener.volume` is set to 0.7 before tapping. The user's sound state is probably a stored setting, so another test could leave it off and make the result depend on order. I'll call `UserSettings.setStateSound(1f)` first, next to the volume line. That is more local and explicit than adding a shared reset to every test, though I still need to confirm how the harness resets stored settings.